The placeholder text "New Action." for newly created todo items is written out as a literal in more than one place in the add-node command. That makes the text easy to change in one place and forget in another. New actions should keep getting the same default text, defined once and shared.

In the add command, a fresh node gets its text in two places. One is the loop over _selectedNodes, when undoneNodes is null. The other is the else branch, when _addedNodes is null. Both build a Node with the literal "New Action." and status NodeStatus.NotYetStarted. If the wording changes, both copies have to be found and kept in step, and any other code that checks for the default text could silently stop matching. I'm moving the text into a single constant on the Todo class and pointing both constructions at it. This fits the cleanup going on nearby, where bare status numbers become NodeStatus values.

The value stays "New Action.", so saved files and what users see don't change. The redo paths that reuse stored nodes are untouched. I still need to search the project for other copies of the literal, such as label-edit handling, and switch them too. A test should check that adding a sibling, adding a child and adding at the root all produce a node whose text equals the constant and whose status is NotYetStarted.